PhysicsObject's movement helper takes an axis and a signed amount, then rebuilds a direction and a distance from them. That split makes the horizontal and vertical calls harder to read than they need to be. I want the helper to take the frame's displacement directly. The body should still stop a gap short of the first solid collider, and it should still count as grounded only after a downward hit. Stick's running and jumping must behave as before.

Today `Move(Vector2 axis, float amount)` derives `direction` from the axis times `Mathf.Sign(amount)` and `distance` from `Mathf.Abs(amount)`. It casts the body that far plus `gap` and clamps the distance to each hit's distance minus `gap`. On the vertical axis it also zeroes `velocity.y` and sets `grounded` when `amount` is negative. Passing a single step vector removes the sign bookkeeping. The cast direction becomes `step.normalized`, the distance becomes `step.magnitude`, and the vertical test becomes `step.y != 0`, with `step.y < 0` meaning a hit below. The caller builds `new Vector2(velocity.x, 0)` and `new Vector2(0, velocity.y)`, each scaled by `Time.deltaTime`. The two moves stay separate passes so horizontal hits never ground the body.

One edge needs care. When a component is zero, the old code still cast along the axis, because `Mathf.Sign(0)` is positive. It also still treated the vertical pass as vertical. Now the step has no direction, so `step.y != 0` is false and `velocity.y` is no longer zeroed on such a hit. That is probably harmless, because a zero vertical step cannot move into anything, but I should check it. A test should fix Stick's position after a few frames of running and after a grounded jump. It should also confirm that the repeated press of Jump while airborne adds no extra lift.